The main window's view model has no single way to be built that covers all three of its uses: the design-time preview, the running program, and tests that pass in their own services. The preview must come up with empty pages and touch no real system services. The running program must build its real services and have log lines appear in the window's action log as well as the log file. The first loads of saved settings must not immediately queue a save. Until this works, the window cannot come up cleanly in any of these modes.

Today the view model already depends on an optional services object: `Policy` falls back to `_fallbackPolicy` when `_services` is null, and `AppServices` exposes `_services` to callers. What is missing is the place where those fields, the observable collections, the child page view models and the commands get their values. I want one constructor, `MainViewModel(bool preview, AppServices? services)`, that does all of it and then branches on whether services exist.

Order matters from the first line. `ActionLog` has to exist before services are built, because the real services take a log sink that writes into it. `MakeLogSink` probably wraps the new `ActionLogAdapter`, which sends each line to the file and to the action log on the UI thread. So `_services` is null for a preview, otherwise the given services, otherwise `new AppServices(MakeLogSink)`. I considered letting the caller always build the services, but then the log sink would need the collection before the view model exists, so building them inside is simpler. The fallback policy uses `Environment.ProcessId`, so the program's own process is covered even with no services.

For the child view models, each page is built from the services it needs, and a null services object must still give something bindable. The monitor gets an `EmptySampler` with `live: false` in preview and the real sampler with the monitoring sources otherwise. The controller page's `live` flag is `s != null`. News, library and updates take nullable services and tolerate nulls. The drivers and account pages cannot run without services, so in preview they are left as `null!`. That is a known gap the views will probably need to handle, and it is worth checking that nothing touches them at design time. The beta lab has a parameterless form for preview.

Commands are all created unconditionally, so bindings never see null commands. After that come the first loads that make sense even in preview: shortcuts, cleaner jobs, the catalogue tweaks, UI settings, selection profiles, and the lab A/B status text. At that point a preview returns early. Everything after it needs real services: the explanation flag from the profile store, displays (plus reverting a stale display change), games, maintenance settings, and a fire-and-forget PC parts load. Only then is `HookAutoSave` called, so none of those loads queues a write. The new `DebouncedAction` likely backs that autosave, and `App.OnExit` calls `FlushPendingSettings` so a pending save is not lost.

Also in the services branch, game watcher start and stop events go to both the normal handlers and the lab handlers, and the session recorder's frame-time sink is pointed at `OnFrametimesReceived`. Three dispatcher timers are started: the game poll every 2 s, maintenance hourly, and the ring timer at 2000 ms, kept in `_ringTimer` so the window's visibility can change its pace later. The other two timers are never stored, which is fine since they live for the whole process. A preview must never start timers or subscribe to watchers, because that would poll the real machine inside the designer.

Tests should pin down several things. A preview instance has a null `AppServices`, non-null commands, and empty pages, and it throws nothing. An instance built with fake services subscribes to `GameStarted` and `GameStopped`. Building an instance with fake stores does not cause a settings save. Log lines sent through the sink show up in `ActionLog`, capped at the newest 500.